The move jobs wizard does not remember any folders between runs. The properties for the last used source data folder, destination data folder and log folder always return empty, and setting them stores nothing. So users have to browse to the same folders every time, and a chosen log folder is never used: the journal always lands in the printouts location. The wizard should keep these values per user, bring them back on the next run, and keep falling back to empty when nothing has been stored yet.

Today the three properties LastUsedSourceDataFolderPath, LastUsedDestinationDataFolderPath and LastUsedLogFolderPath return a local empty string, and their setters are empty. The key constants _sMoveJobsTesterKey and the three value-name constants are declared but never read. The summary comment says this outright. A comment at the log-folder call site also says the log path is always empty, so the printouts location always wins.

I'll back each property with the current user's registry, under _sMoveJobsTesterKey, since those constants already name where the values belong. The getter opens the subkey read-only. If the key is missing it returns empty, and if the value is missing it asks GetValue for empty as the default. The setter uses CreateSubKey so the first write on a fresh profile works. Each key goes in a using block. I'm keeping the empty-string contract because callers compare with String.Empty to pick their fallback. I'll also reword the summary comment and the comment at the log-folder call site. Whether the destination page writes its value only after validation passes still needs a look.

These values now outlive a process, so tests have to leave the user's registry as they found it. I'll add a test helper that snapshots the names and values under the key and restores them on dispose. The tests that touch these paths will use it. One test should set a stored log folder that ends in a separator and check that the journal is created there. Another should check that a destination that passed validation is pre-filled on the next run, and that a refused one is not stored.